The C# wrapper classes for the MapGuide geometry API (MgCurvePolygon, MgCurveRing, MgCurveString and their collection classes, among others) are full of wrapper methods that store the native call's result in a local variable named ret and then return it right away. The local adds nothing and clutters a large body of wrapper code that people read and step through when debugging. The wanted outcome is that these methods return the value directly, with identical behaviour: the same return values, null handling, casts and object ownership as today. The public API stays unchanged.

Right now each wrapper method in MgCurvePolygon calls into MapGuideApiPINVOKE and puts the result in a local named ret before returning it. There are two shapes. The scalar getters are GetInteriorRingCount, GetGeometryType, GetDimension, IsEmpty and IsClosed. They assign the int or bool from the native call to ret and return it. The object getters are GetExteriorRing, GetInteriorRing, Copy and Transform. They first take an IntPtr cPtr. If cPtr is IntPtr.Zero they produce null. Otherwise they build a managed wrapper through createObject with getClassId(cPtr), cPtr and true, cast it to the declared return type, put that in ret, and return it.

The ret local does nothing. It is assigned once, read once, and goes out of scope. No cleanup, logging or other work happens between the assignment and the return. Folding the expression straight into the return statement keeps the code the same while removing a line per method. The same pattern runs through MgCurveRing, MgCurveString, MgCurveRingCollection, MgCurveStringCollection and probably many more generated wrappers. Doing them all the same way keeps the classes consistent.

I am keeping the cPtr local in the object-returning methods. It is used three times: once in the null test, once in the getClassId call and once as the createObject argument. Inlining it would make the native method run three times, which would change behaviour and could leak or double-own native objects. Only ret goes. I also leave the ternary exactly as it is, including the cast and the true ownership flag passed to createObject. That way null results and ownership of the returned wrapper do not change. The properties that follow, like ExteriorRing, keep working as before, since they probably just call these methods.

There are a few edge cases to check. First, the cast in the ternary must still bind to the whole createObject expression and not to the conditional. I keep the parentheses exactly as they are. Second, for bool-returning methods, the native call's result type has to be usable directly as the return type, just as it was when assigned to a typed local. Since ret had the same declared type as the method's return, no implicit conversion is gained or lost. Third, overrides such as Copy and Transform keep their MgGeometricEntity return type, so virtual dispatch does not change.

Other files need the same treatment in the same pass: the curve ring and curve string classes and their collections, including GetCount, GetItem, Remove, Contains and IndexOf. The rest of the geometry wrappers probably follow the same template and need a look. If these wrappers come from a generator template or typemap, that template probably needs the same simplification. Otherwise the next regeneration would bring the locals back. That is worth checking before I change hand-edited output alone.

For tests, there is no new behaviour to exercise, so the job is pinning down that nothing changed. Tests should build a curve polygon with an exterior ring and a known number of interior rings. They should check that GetInteriorRingCount, GetGeometryType, GetDimension, IsEmpty and IsClosed return the same values as before. They should check that GetExteriorRing and GetInteriorRing return non-null wrappers of the right type, and that Copy and Transform produce entities that can be disposed without errors. A case where the native side returns a null pointer should still produce a managed null.